In the vehicle mission code, the task sequence that sends each scenario ped into a vehicle to chase the player sits in a local named only `t`. Inside a loop that also sets combat attributes and indexes `missionScenarioPeds[i]`, a single-letter name makes the block harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

Inside the loop over `missionScenarioPeds`, each ped gets combat attributes 2 and 52 set to true. Then a `TaskSequence` is built: clear all tasks immediately, enter any vehicle seat with a -1 timeout at speed 1.0 and no enter flags, then chase `playerPed` with a ground vehicle. The sequence is closed, handed to the ped through `Task.PerformSequence`, and disposed. The only problem is that the sequence is called `t`, which says nothing about what it holds and reads poorly next to the explanatory comments around it.

I am renaming the local to `sequence` and updating every use of it: the three `AddTask` calls, `Close`, `PerformSequence` and `Dispose`. The name is scoped to the loop body, so no other code should be affected. Still, I'll check that nothing in the enclosing method already declares `sequence`, because a clash would stop it compiling. I'm keeping the order of calls and the dispose-after-assign pattern exactly as they are, along with the comments. No test is needed beyond confirming that the build succeeds and that peds still enter vehicles and chase the player in game.